The last page of the configuration wizard builds the command lines for the AccountServer and StorageServer -Configure runs, including the quoting of values such as the connection string. That logic is private to the page, and some of it is instance code, so it cannot be checked without creating the page and its window. I want the argument building, the escaping and the StorageServer GUID helpers to be reachable from the setup test project without any UI. The page must keep behaving exactly as it does now, and so must the silent install path. Quoting mistakes here break service configuration, and they are hard to see.

Today the page class holds everything. Its configuration step starts the AccountServer executable from INSTALLFOLDER and the StorageServer executable from the StorageServer install folder, and it passes each one the output of a private instance method, GetASArguments or GetSSArguments. Both methods build their strings from Global.GetInstallOption values, and the AccountServer line wraps CONNECTIONSTRING in quotes through the private static EscapeArgument. The class also has two public static helpers, GetStorageServerGuid and SetStorageServerGuid. Both point SettingsManager.SettingsFolder at CommonApplicationData, then "Garmevan Pro", then the SS service name, and then load SSSettings or save them.

The problem is reach. To test the argument strings today, a test would have to build the page, which is a WPF page, just to call two private methods. None of this code needs a window. The argument methods read only install options, so nothing ties them to a page instance. I still need to read GetSSArguments and GetASArguments in full to confirm they use no page field before I make them static. If one does, I have to pass that value in instead.

I could keep the methods on the page and only make them internal. That still leaves them as instance methods on a UI type, so a test would have to create the page. Instead I am moving them into a separate internal static class, ConfigureArguments, in the same file and next to the page. It will hold GetStorageServerGuid, SetStorageServerGuid, EscapeArgument, GetSSArguments and GetASArguments, all static, and the last three become internal. The page then calls ConfigureArguments.GetASArguments() and ConfigureArguments.GetSSArguments() where it builds the ProcessStartInfo objects. Everything else stays as it is: the executable paths, the redirect settings, the log lines. DoSilentActions moves up so that it closes the page class, but it still runs DoConfiguration, and it still throws ApplicationException("Final steps failed.") when DoFinalSteps returns false. Callers of the GUID helpers elsewhere in the project will need their qualifier changed, so I have to search for them.

For the test project to see internal members, the assembly needs InternalsVisibleTo("Garmevan.StoragePlatform.Setup.Tests"). Global in this wizard is becoming a partial class that forwards install options to InstallationWizard.Global. A test can therefore probably seed values with Global.SetInstallOption and then read the generated strings, without a real install.

There are edge cases in EscapeArgument. Null or empty input returns unchanged. Backslashes that come before a quote are doubled and then one more is added. Trailing backslashes are doubled because the caller appends the closing quote. The GUID helpers change global state, because they rewrite SettingsManager.SettingsFolder as a side effect, and that stays true after the move. Tests that touch them must expect the folder to change, or restore it afterwards, and they probably should not run alongside other tests that use SettingsManager.

The tests should fix the escaping examples from the doc comment: a\"b becomes a\\\"b, and c:\ becomes c:\\. They should also cover null, empty, a value with no special characters, and a value with a run of backslashes in the middle that does not precede a quote. For GetASArguments, a test should check that a connection string containing quotes and a trailing backslash comes out inside CONNECTIONSTRING="…" and is escaped correctly. For GetSSArguments, a test should check that it starts with " -ServiceName=" followed by the SS_SERVICE_NAME option.